The stream loader does not build against the current video stream type and media source interface. It calls a scatter of methods that neither type provides: several different accessors for a stream's video height, others for its audio bitrate, link and decipher state, plus oddly named methods on each source for URL prefixes, page scanning and link updates. Selection logic such as picking the best stream under a quality cap also mixes property reads with these calls. The loader should compile and keep its current behaviour, using the members the stream and source types actually expose.

The loader keeps a list of sources and a `currentSource`. Each load path finds the source whose URL prefixes appear in the URL, starts that source's page-scanning coroutine with one of the parsed callbacks, and stores the result. The selection helpers walk a stream array and pick the highest video height among streams with audio. The patch and update paths match a cached stream by link and start a coroutine that makes its link playable. Today every one of these steps calls members that the stream and source types do not have. On the stream side there are `ACGIFIKJJNJ()`, `BNLMPHEMFKF()`, `LJAGAIIKMIM()`, `KJLPKPFLJHG()`, `PDIFMAEDGLD()`, `MMFLDIEBAOK()`, `FHMBIECLCMP()`, `NPFGKNHPLDC()` and `PJDOFECDJAP(bool)`. On the source side there are `OEHGFCMKKDO`, `JHNIJPEICJL` and `DDNJLDGPBPP`.

The cause is plain once I put the call sites next to the types. `VideoStream` has properties: `LLDHNHNEFGF` for video height, `FJOKKJCDDBK` for audio bitrate, `EBFBPNEBKIN` for the link, and the flags `KGCDEGBMIAM` (signature scrambled) and `HJGNAHJNFMJ` (deciphered). `MediaSourceBase` declares `GetUrlPrefixes`, `ScanPageForInfos` and `StreamVideoInfo`. The loader itself shows that the several height accessors mean one value. One helper tests `ACGIFIKJJNJ()` and then stores `streams[i].LLDHNHNEFGF` as the new best. Another compares `stream.LLDHNHNEFGF` against the cap and `ACGIFIKJJNJ()` against the running result. The same goes for bitrate, which is tested as `PDIFMAEDGLD()` in one place and `FJOKKJCDDBK` in another.

I could add these accessor names to `VideoStream` and the interface as thin aliases. That would spread one height value across five names and leave every future reader guessing whether they differ. Reading the properties directly is what the other callers already do; `ItemSelector` reads `LLDHNHNEFGF` and `FJOKKJCDDBK` on `MediaDownloader` directly. So the loader reads properties, sets the decipher flag by assignment, and calls the three interface methods by their declared names. Height and bitrate have private setters, but the loader only reads them. `HJGNAHJNFMJ` has a public setter, so assigning it works. I keep the value each call site passes today. The update path passes `false`, while a comment on the patch path says the flag is set so that the check stops matching. That difference needs its own look and is not something to settle here.

The edge cases stay exactly as they are. `SelectBestStream` starts its running best at 1, so a stream needs height 2 or more to beat index 0, and it still reads `streams[0]` when nothing qualifies, so an empty array is still invalid. One variant filters on bitrate `> 1` rather than `> 0`. Some loops start at index 1, and one starts its result at 1. The quality-capped pickers seed with `new VideoStream(1)` or `new VideoStream(0)`. Both use the int constructor, which leaves height at 0. I change none of these bounds. I only swap the member each comparison reads.

Elsewhere, every class that implements `MediaSourceBase` has to provide the three methods under their declared names. The panel loader and the item selector are moving to readable names at the same time. I should check the remaining callers of the old stream accessors across the project.

A test should pin down the following. Selection returns the highest-height stream that has audio. It falls back to `streams[0]` when no height exceeds 1. The capped pick ignores streams above `maxQuality`. A URL containing a source's prefix routes to that source's `ScanPageForInfos`. The update path starts `StreamVideoInfo` only when `KGCDEGBMIAM` is set and `HJGNAHJNFMJ` is not, and it matches cached entries by `EBFBPNEBKIN`.